Clicking the region-code button ("dqdm") when no region is set on the unit settings only pops up "必须选择地区代码" and never opens the selector. That leaves no way to pick a region in the first place. When the code is empty, the selector should open, starting at the logged-in account's region.

Right now the "dqdm" branch returns early with a MessageBox whenever viewModel.DWSetting.DQDM is null or empty. So the selector only opens for a unit that already has a region code, which is circular for a new unit. I'll drop that guard. Instead, when DQDM is empty, I'll seed the local dqdm from Configuration.UserContext.Instance.AccountRegionInfo.DQDM so the dialog starts somewhere sensible. I'd rather do that than leave the code empty and show the whole tree. The "00" rule that already applies to the unit's own code also applies to the account's: "00" means no region, so dqdm stays empty in that case. The existing branch that uses a non-"00" DWSetting.DQDM still runs after the new one. A set code therefore still takes precedence, and the new seeding only fires when the code is empty.

The Year_2017 view's "dqdm" case has the same guard, so it gets the same treatment. One thing still needs a look: whether AccountRegionInfo can ever be null. A test should pin down three outcomes. With an empty DQDM and an account region of "00", the dialog opens with an empty code. With an empty DQDM and any other account region, it opens at that region. With a set DQDM other than "00", it opens at the unit's code.